The image box in the icon converter misbehaves at the edges of the picture. Zooming in near the right or bottom edge shows empty space past the image. Zooming back out of an odd-sized image never returns exactly to the whole picture. Double-clicking a selection that hangs off the image zooms to area that isn't there. Right-clicking in Normal mode with no image loaded causes an error, and clearing the image leaves the old picture on screen. Redrawing also leaks graphics resources. Zooming should stay inside the image, and the box should work cleanly with no image loaded.

The control keeps an off-screen buffer, myDisplayedImage, and redraws it in drawImage from myImage, myDisplayedRange and mySelectedRange. Zooming rewrites myDisplayedRange in the click handlers. A left click in Zoom mode halves the range and centres it on the clicked pixel with no upper bound, so clicking near the right or bottom edge moves the range partly past the image. A right click doubles the width and height, clamps the start at 0, and then pulls the range back so it ends at the image edge. A double click copies mySelectedRange straight into the displayed range.

The edge problems come from these rules not respecting the image size. For zoom-in, I cap the new start at the image size minus the new half width and half height. That way the halved range ends no later than the image, and the centring still applies wherever it fits. Clicking at 63 on a 32,32,32,32 range then gives 48,48,16,16 instead of starting at 55. I leave the lower side alone, because the pixel fill in drawImage already clamps negative starts and draws the grid for the whole range. For zoom-out, halving odd sizes loses pixels: 50 becomes 25, then 12, then 6, and doubling back gives 12, 24, 48, then 96. So I cap the doubled width and height at the image size. The existing pull-back then ends the range at the image edge, and three zoom-ins followed by four zoom-outs on a 50×50 picture land exactly on 0,0,50,50.

For the double click, I considered clamping the selection itself. But the selection belongs to the user and the main form also uses it, so I only intersect it with the image bounds when zooming. A selection of 56,36,16,16 on a 64-wide image then zooms to 56,36,8,16.

Null images need two fixes. When the image is set to null, the fields are reset but the buffer keeps the last drawing. I clear the buffer to BackColor and call Refresh so the box actually empties. The right-click branch in Normal mode resets the selection and shows the whole image. It probably reads myImage, so with no image it fails. I guard it on myImage being non-null.

The leaks are straightforward. The zoomed-in pixel loop creates a new SolidBrush for every pixel and never disposes it. I wrap each brush in a using block. The Graphics that drawImage draws with is disposed once drawing ends, before the refresh. The resize handler replaces myDisplayedImage without releasing the old bitmap, so I dispose it first. The null check is there because the first resize may come before any buffer exists. The main form has similar undisposed Graphics objects and a scaled mask bitmap, and those need the same treatment there.

Tests should pin down the new numbers: the corner zoom-in giving 48,48,16,16, the partly outside double click giving 56,36,8,16, and the 50×50 round trip ending at the full image. They should also cover a right click in Normal mode with no image completing without an exception. The disposal changes should not alter any displayed ranges, so the existing zoom and selection tests should keep passing unchanged.